The character selection scripts are cluttered with redundant explicit casts. Every Debug.Log call in CupCakeChoose wraps its string literal in an (object) cast, and the same pattern runs through the sibling selection and scoring scripts. It makes simple code look strange, hides what each method actually does, and invites copy-paste of the noise into new code. The selection behaviour must stay exactly as it is: the same log messages, the same selectedPlayer values written to PlayerPrefs, and the same cup objects toggled. Only the readability should improve.

Right now each CupN method in CupCakeChoose logs a line like "Character 2 SELECTED" and then turns the CupObject fields on or off with SetActiveRecursively. Each SelectedCupN method logs a similar line, sets selectedPlayer to the matching number and stores it under the "selectedPlayer" key in PlayerPrefs. The odd one is SelectedCup33, which sets selectedPlayer to 3. Every one of those log calls passes its literal through an explicit (object) cast. The cast adds nothing. Debug.Log takes an object, and a string converts to it implicitly, so the compiler picks the same overload either way.

So the cause is only noise, not a bug. The fix is to drop the (object) casts and pass the string literals directly. I'm keeping everything else as it is. I won't merge the near-identical CupN methods into one parameterised method. I won't replace SetActiveRecursively with SetActive. I won't rename SelectedCup33. Those methods are public virtual and are probably wired to UI buttons or called by name from scenes, so changing their names or signatures could silently break bindings I can't see from this file. Switching the activation API could also change how child objects behave. Any of those would be a separate, riskier change, and this one should stay purely cosmetic.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. CharacterSelect has the same log casts plus a (float)100 passed to Physics.Raycast, where a plain 100 converts implicitly to float. CupCakeChoose2 repeats the pattern across Candy1, Candy2 and Cup1 through Cup12. Colectables and CoinScore carry ((Component)other).tag, along with ((Component)this).gameObject in Colectables and ((Component)other).gameObject in CoinScore. They also pass (object)candy into RuntimeServices.op_Addition and cast to UnityEngine.Object inside Destroy. In those cases I want to confirm that removing the cast leaves overload resolution unchanged. op_Addition should still receive the int boxed as object, Destroy should still receive the same GameObject, and other.tag should still read the Component tag. Where an overload takes something more specific than object, I'll check it before dropping the cast.

There are few edge cases because no values change. The one real risk is a call where removing a cast makes the compiler choose a different overload or report an ambiguity. Debug.Log with a single string argument resolves to Debug.Log(object), which is unambiguous. Any other calls in these scripts should probably get a quick compile check rather than an assumption.

Since nothing behavioural should move, a test should pin the current behaviour. Invoking each SelectedCupN should log exactly its message and leave PlayerPrefs "selectedPlayer" at the matching number, with SelectedCup33 still storing 3. Invoking each CupN should activate only its own CupObject among those visible in the method. For the scoring scripts, a pickup should still raise candy by one and update the label text with the same prefix. In CoinScore it should also keep writing "candyfinal" to PlayerPrefs.